In the scene-setup code, putting a sprite on a newly added object is written by hand each time: fetch its SpriteRenderer, then assign an Art sprite. The home screen's cat takes two statements for this, and the player's cat head uses a long inline chain. I want both written one consistent, short way, and the scenes must look exactly as they do now.

In Home, the code adds an Animator named "Cat" under the HomeSceneController, with a SpriteRenderer, and stores its gameObject in home.cat. A second statement then gets that SpriteRenderer and sets its sprite to Art("title_cat"). For the player, the code adds "CatHead" under players.player.transform and sets the cat_head sprite in one long chain of calls. Both do the same thing written two different ways. I'll route both through the Picture helper, which takes a GameObject and an art name. Because home.cat needs the object back, it has to return the GameObject it was given, not the renderer or the sprite. A separate assignment would keep the home cat at two statements, so the returning helper is the better fit.

I still need to check Picture's exact signature. I also need to confirm it sets the sprite on the existing SpriteRenderer rather than adding a new one. Add already attaches a SpriteRenderer through typeof(SpriteRenderer), so a helper that adds another would give the object two renderers. If Art finds nothing for a name, the result should be the same as today. A test should check two things. The Cat object has exactly one SpriteRenderer, showing title_cat, and home.cat points to it. The CatHead child of the Player prefab shows cat_head.